The Google Calendar timeline plugin's validation rule for required fields is cluttered. It has an unused `using System.Runtime.CompilerServices`, and it casts `null` and strings to `object` where nothing needs the cast. Tidy it to read like ordinary hand-written C#, and keep its behaviour exactly the same.

The `Validate` override starts from a successful `ValidationResult`. It swaps a null value for an empty string. If the value's `ToString()` has length zero or less, it returns a failure carrying "Field is required". The second argument passed to `ValidationResult` is cast to `object`, and so is `string.Empty`, yet the constructor already takes `object` and both conversions are implicit. The `System.Runtime.CompilerServices` import is not used in the file either. Dropping the casts and the import leaves the same overload and the same results. I want to keep the null-to-empty substitution and the `<= 0` check exactly as they are, so the logic stays untouched.

The same tidy-up applies across the plugin. The timeline class's property setters lose their casts and the unused import, and it uses the short `Timeline` name. The day-shift call sites lose the `(TimeSpan)` casts, which probably need a quick check that `dayStartShift` is already a `TimeSpan`. A test should confirm that null and empty input fail with "Field is required" and that non-empty text passes.